The artist and label download helpers in BrateRix store the plugin's awaited result in a temporary variable only to return it on the next line. This adds noise to methods that should read simply. The wanted outcome is for these lookups to return the plugin result directly, with identical behaviour.

Right now, once a plugin matching the requested name is found, the artist path awaits plugin.DownloadArtistInformation(artist, new CancellationToken()) and the label path awaits plugin.DownloadLabelInformation(label, new CancellationToken()). Each stores the result in a local called res and immediately returns it. The local adds nothing: it is never inspected, logged or changed. So I return the awaited call directly. I keep the await rather than handing back the task unawaited, because these methods are async and also have a return null fallback. Dropping async would mean restructuring that fallback, and it would change how exceptions surface, which is more than a readability cleanup should touch.

Nothing else in these methods changes. The new CancellationToken is still passed, as the existing comment explains, and the null return when no plugin matches stays as it is. Behaviour is identical. Any existing tests that show a matching plugin's result is returned, and null when none matches, should still pass unchanged.